The parameter group data class in SelroLia.DOCs.Data carries only part of what a group is. Its table status, the parameter used as an object's name, link access checks, and its feature switches are missing. So are private-folder and author-access settings and the edit-control settings. Anything that serializes, copies or inspects a group through this class silently loses those settings, for example when exporting or transferring configuration. The class needs to carry these properties. They must survive data-contract and XML serialization and come through when one group is copied from another.

Right now the group class has data members up to Order 13, which is Indexes, along with properties such as LinkVisibility, HierarchyType and SystemType. The copy routine assigns each of those from the source group, then clones Parameters and Indexes. A group's activity state, its default name parameter, the CheckAccess flags, the various "supports" switches, the private-folder prototype, the author access group and the user-control settings have nowhere to live. Any round trip through this type loses them, and a clone of a group comes out without them too.

I'll add them as plain virtual auto-properties to match the existing ones, since the class seems to be proxied or overridden (its data members are virtual). Each gets a DataMember continuing the numbering from 14 to 28. Continuing the order keeps the existing contract stable: old payloads still deserialize, and the new members simply end up with their default values. EmitDefaultValue = false keeps the serialized form small when a switch is off or an id is zero. Absent therefore means false, zero or null, and that matches what an older payload implies. I'm fine with that reading.

For XML, the scalar values (the enum, the ints, the bools) become XmlAttribute, which fits the compact attribute style the attribute-bearing members here use. UserControl is a free-form settings string that may be long or contain markup, so I leave it as an element rather than an attribute. ActivityStatus needs a new enum, GroupActivityStatus, that has at least a Normal member for "table usable" and a member meaning the table must be regenerated. That enum lives in another file. I still need to check that its zero value is Normal. With EmitDefaultValue = false, a default-valued status is simply omitted, so Normal being the default keeps ordinary groups clean. CheckAccess stays an int of flags rather than a new flags enum, because I don't yet want to pin down the bit meanings in the type system. The comment records that it says which linked side is checked.

The copy routine has to assign every new property, or clones silently drop them. That would bring back the very problem I'm fixing. UserControl is a string, so a reference copy is fine. Parameters and Indexes keep their deep clone as before.

Beyond this class, the code that loads groups from the database or metadata source must populate these properties, or they'll always be defaults. Any mapping layer or DTO converters probably need the same fields. I'll need to look at where groups are read and written and at any equality or hashing that enumerates group properties. Adding members to a data contract shared with other clients also means those clients should be rebuilt against the new contract, though unknown members are tolerated by DataContractSerializer.

Tests should cover four things. The first is a data-contract round trip of a group with every new property set to a non-default value, checking each one survives. The second is the same through XmlSerializer, asserting the scalars appear as attributes and UserControl as an element. The third is deserializing an old payload without the new members, checking that the defaults come out (false, 0, null, and the default status). The fourth is that copying one group from another carries over all fifteen new values, while Parameters and Indexes remain independent instances.